The dashboard still decides what to show by testing for an older file-version name, V550_Std. The file-version naming is moving to plain V4 and V5. On V5 files the dashboard must keep the speed readout, aux outputs and injector/ignition lights. On every other version it must still hide them.

Today the dashboard constructor compares fv against PribeRaFile.FileVersion.V550_Std. For any other version it hides a set of controls: the vehicle speed readout, the high/low aux outputs, aux low-side outputs 6 to 8 and the per-cylinder injector and ignition lights. Only inside that branch does the Calmetro flag also hide the remaining aux lights, the boost PWM readout, the AFR display and the aux labels. Elsewhere the caller now sets fv only to V5 (when IsVersion5 or IsDieselGas) or V4. Other sites are moving from V400, vGALRILOR, Short and Version5 to the same two names. So V550_Std is no longer a meaningful target, and the old comparison probably no longer builds.

I keep the check as "not equal to V5" rather than "equal to V4". That way any other version still falls into the hiding branch, as it does now. The comments that name V550_Std need to say V5 as well. The caller now passes IsOmnitek where it used to pass IsCalmetro. This constructor's flag and comments still say Calmetro, which probably needs a look too. A test should pin down three cases. With V5, the speed readout and ignition lights stay visible. With V4, they are hidden. With V4 and the flag set, the AFR display and aux labels are also hidden.